When an application is created or upgraded, the product's Web folder (the web service's site) is copied straight into the application's folder. The configuration test looks for the site's Web.config in an esweb folder beside ESWebData, so it cannot find the site. The site should land in esweb, and the check for changed binaries should compare against the DLLs there.

Right now CopyWebFilesFromSourceDirectory copies sourcePath\Web straight into targetPath. So web.config, ESWeb.svc and bin end up at the root of the application folder. ESWebData is copied separately and sits beside them, but the configuration test expects the site's Web.config under esweb, next to ESWebData. The fix is to copy into a subfolder named "esweb" under targetPath and leave the source side unchanged. The other way would be to point the test at the root, but that would break the intended layout. The change-detection loop lower down builds the installed path from BasePhysicalPath(physicalPath), "bin" and the file name. That path has to become esweb\bin as well. If it does not, File.Exists is false for every DLL and no difference is ever reported.

The existing IIS test now has to assert that web.config exists under esweb. I'll also add an upgrade test that copies from AssemblyPath. It should pin down three files: esweb\ESWeb.svc, esweb\bin\ESWebService.dll and ESWebData\WebMethods\Views.xml. Code that reads web.config from the application root probably needs a look too.